The operand validator lets some bad input through. A register or other non-immediate used as an index for an element that requires an immediate index is accepted. An index with the reserved "VE_" prefix gets an error code but still passes. Type mismatches report an error but are treated as valid. Each of these should fail validation.

Three separate slips let invalid operands through. In the index check, when `inputTPData.vtElement.indexMustBeImmediate` is set, the code only rejects an empty `sIndex`. A register name, which is the case the comment above it describes, gets past. I'll require the index to start with "0x" instead, because that appears to be how immediates are written here. I should still check whether decimal immediates are ever valid at this point. The "VE_" prefix check sets `errorIndex` to `containsReservedPrefix` and then falls through into the dictionary lookups. It needs braces and a `return false`. In the type-checking branches, `inputError` is set to `myErrors.type` and then the function returns true. The "$very important" comments show that these returns decide validity, so every one should return false, the same as the other error paths.

Callers may have been relying on the error field rather than the boolean. I should check that a false return now shows the error and doesn't hide it. Tests should cover a register index on an immediate-only element, an index starting with "VE_", a mismatched type, and a valid "0x" index that must still pass.